A closed ring of one player's walls with a single one-cell gap should get a gate in that gap. Nothing currently pins this down for a gap that sits right next to a corner but still on a straight side of the ring. This position is easy to mistake for a gap at the corner itself. I want this case locked in by a test, so the castle-gate planning keeps producing exactly one gate on exactly that cell.

Gate placement is decided by CastleGateReconciler.PlanDesiredGates. It takes a set of wall TowerStates, a per-arena grid lookup and an owner id, and returns the gates it wants, each with its Cells. The existing building tests only cover things like a tower hitting a creature. None exercises gate planning on a ring whose opening is one step from a corner. That cell has a wall on one side along the ring's edge and the corner wall on the other. A check that looks for straight wall runs on both sides, or that treats corner-adjacent cells specially, could skip it or place the gate wrongly. This is probably what needs guarding.

I'll build the scenario directly, not through player input. That keeps the test about the planner alone. I start a HeadlessSimulationCore with a fixed seed and take arena 0's grid. I search for a centre whose whole 7 by 7 neighbourhood is CellState.Open, so no terrain blocks the ring. Then I create walls for owner 1 on every border cell of that square except (cx − 3, cz − 2), the cell just above the lower-left corner. Each wall has BuildPieceKind.Wall and the wooden wall template, and gets a distinct id.

The test should check that exactly one gate is planned and that its only cell is the gap. A zero or a doubled result would both fail. Pinning the exact cell also catches a gate that drifts onto the corner. The file needs the navigation and building namespaces added to its usings, probably for CellState and for the reconciler and piece-kind types.